The cart tests have no way to model an extra ingredient that has no price, such as a free cinnamon sprinkle. We need coverage showing that an extra with no price counts as a selected extra but adds nothing to the product's total. Otherwise a regression in how unpriced extras are priced could go unnoticed.

The test helper `Product` takes extras as tuples of a name and a non-nullable decimal price, so every extra built in these tests has a price. That makes it impossible to express an unpriced extra. I assume the recipe model allows a missing price, because the helper builds a `ProductRecipeModel` from these tuples. I'll widen the tuple's price to `decimal?` so null can flow into the model. The existing call sites pass decimal literals, and those convert implicitly, so they should keep compiling. I still need to check that the helper body assigns the price into a field that accepts null.

The new test builds a Flat White at 4.50 with a null-priced Cinnamon and a 0.80 Extra shot. It raises the quantity of each by one, then asserts that `SelectedIngredientsCount` is 2 and `TotalPrice` is 5.30. Together these pin down two things: the free extra still counts as selected, and its missing price is treated as zero rather than throwing or skewing the total. If the product code doesn't already handle null this way, the test will expose it.